When case fees are attached to a payment plan by saving each fee with the plan's ID, the plan still works out each case's share of what is due from its own in-memory list of fees. Fees saved this way can be left out, so the amount asked of a case does not match what that case really owes under the plan. The share should come from the fees actually stored against the plan. Each case should be asked its proportion of the unpaid due amount, or of the next installment once nothing is overdue.

Outstanding(pCaseID) currently sums EffectiveAmountOutstanding over the plan's CaseFees collection. It keeps the assessed fees and, when pCaseID isn't 0, only that case's fees. The collection only holds what was loaded into or added to the plan object. A fee created elsewhere with PaymentPlanID set and saved never lands in it. The plan then undercounts, or counts nothing, and AmountToPay, which probably splits the due amount by each case's share of Outstanding, gives the wrong figure.

I'll have Outstanding load a fresh cCaseFees with a query on tblCaseFee filtered by PaymentPlanID. The Assessed and case filter stays as it is. I could instead reload or refresh CaseFees, but that collection may hold edits the caller hasn't saved, and clobbering it as a side effect of a calculation is worse than a separate query. The cost is that unsaved fee changes aren't counted. I'll say so in the summary, which now speaks of "stored" case fees and "all when 0". Other callers of CaseFees still need a look to see if they rely on the same stale view.

The test builds a plan with two schedules: 50 due last month with 10 paid, and 50 due next month. It saves the plan, then saves two assessed fees of 300 and 100 on new cases, each only pointing at the plan. With 40 due and unpaid, the first case (three quarters of the total) must be asked 30. The second case, given 5 as its second argument, must be asked 15. Once the first installment is fully paid, nothing is overdue, so the first case's share of the next 50 should be 37.5. Last, I'll check that TakeBalanceAndApplyToRemainingSchedules on the first schedule with 10 paid brings its AmountDue down to 10 and adds the unpaid 40 to the last schedule, making it 90.